The test host builds map 1001's scene with only an empty Root object, so the world has no ground. Without ground, movement can't be tested: clicking the floor to walk there or clicking an NPC to approach it finds nothing to hit. The map scene needs a walkable ground surface at the height where roles stand, so movement tests can run end to end.

Today the sceneLoaded hook in the test host only creates an empty "Root" GameObject when map1001 loads. The camera and story objects hang off that, but nothing in the scene has a collider. A click on the ground probably resolves through a raycast from the main camera. With no collider under the roles, that ray hits nothing, so a test that clicks at a world point near the master can't make it walk. The roles stand at height 1, so the ground's top face has to sit there.

I'll move the scene setup into a small static helper. It creates Root and then a "Terrain" child under it with a BoxCollider. The box is centred at y 0.5 and one unit tall, which puts its top at 1, and it is 2000 by 2000 wide so any reasonable click lands on it. Keeping it under Root matches where scene objects already live. The standalone runner program needs the same terrain on its map scenes so the two hosts behave alike. Movement tests should then pin down two things. A ground click walks the master to the target, ends IDLE, and sends a 002003 sync with moveMode 3. An NPC click walks close and fires REQUEST_NPC.